Existence checks on Unity objects across the codebase are written with a redundant explicit `(bool)` cast before the object, for example around minimap icons, GUID components and player controller unlockers. This noise makes the checks harder to read and inconsistent with idiomatic Unity style. The wanted outcome is that these checks read as plain Unity truthiness tests and still behave exactly as they do now.

Right now checks such as `if ((bool)minimapIcon)`, `if ((bool)firstGUIDComponent)` and `if ((bool)playerControllerUnlocker)` cast the Unity object to bool explicitly. That calls UnityEngine.Object's implicit bool conversion, which is false for null and also for objects that have been destroyed. Putting the object straight into the `if` condition calls the same operator, so dropping the cast changes no behaviour. I want that exact semantics kept. I should not rewrite these as `!= null` or `?.`, because `?.` skips Unity's destroyed-object check and `!= null` is a different operator from the one the cast uses now. Some comments already rely on this, like "Unity's bool conversion also returns false when the found icon has been destroyed."

This is a mechanical cleanup across several files. It covers WizardPlayerPresent.Destroy, the GUID lookup in WizardPlayerPresentShower, and the subscribe and unsubscribe of `onPresentCollected` in WizardPresentShower. The same pattern runs through MinimapIconRenderer, PuzzleWheel, TreasureSpot and Present. One case needs care: `return (bool)minimapIcon;` becomes `return minimapIcon;` and only compiles if the method returns bool, so the implicit conversion still applies there. I would check each compound condition so that `&&` and `!` still group as before. No new tests are needed beyond confirming the build and that destroyed-object guards still skip.